The X-Lam demo project test only checks that the demo opens with the expected structure type, tag and demo flag. It does not check that the demo's walls can actually be verified. The test should confirm that the demo has one storey with its walls, and that running the structure calculation produces sliding and overturning checks for each wall and load combination. It should also leave no program state behind for the next test.

Right now the demo test calls apri_progetto_demo with "xlam1". It reads struttura_platformframe and asserts tipo, tag and frmMain.Progetto.demo, then disposes the form. That proves the file loads but says nothing about whether the analysis data kept in the project is usable. I want to drive the real menu path, strutturaToolStripMenuItem_Click. That handler probably shows a dialog, so I queue a DialogResult.OK through Programma.Rispondi first. Calling the calculation routines directly would skip what the user actually triggers.

After the click, each clParete_PlatformFrame should have tipo 2, piano 1 and two combined load cases. Its xVerifiche should hold two "scorrimento" tratti with positive Vsd and a csic attribute. It should also hold two "ribaltamento_pressoflessione" tratti with positive Nrd and csic. Checking the attributes, not just the count of nodes, pins down that values were really computed. I keep the wall count loose, 2 to 3, because I'd rather not hard-code the demo's exact layout, and I assert a single storey. Queued answers or other global state from Programma could leak into other tests. So I make the class IDisposable and call Programma.Ferma in Dispose, which xUnit runs after every test in the class.